The radar misbehaves when an animal is killed or removed between two of its periodic searches. The destroyed animal stays in the radar's cached lists until the next search. The radar should quietly drop that animal's blip and keep drawing the others, without errors.

The radar keeps three cached arrays, gos1, gos2 and gos3, filled by its last search. Each draw pass loops over them and compares gos[i].name against animal names such as "Lion", "Fox" or "Wolf" to pick a blip. The existing comment already says that objects destroyed after the last search stay in these arrays. Reading .name on a destroyed Unity object probably throws, which would abort the rest of the draw pass. Either way, the dead animal must not keep its blip.

I could re-run the search every frame or compact the arrays when something dies, but both cost more and touch the search logic. Skipping null entries at the top of each loop is cheap. Unity's overloaded == null is true for destroyed objects, so the check also catches ones that are not literally null. All three loops need the same guard, and I'll update the comment. The test should destroy the Hare a while after the radar's last search, wait briefly, and assert that HareBlip is no longer drawn.